The fiber-section writer calls a concrete-material helper, `uw`, that is not defined anywhere, so the analysis project does not compile. It should build again. Until the frame pushover work supplies the real material writing, any fiber-section run should fail clearly and name that work.

WriteFiberSection chooses the concrete model and computes ftCm. It then appends two lines through `uw(tag, fc, e0, residual, ecu, ref d)`: one for the cover with d.cover, and one for the core with coreTag, fcc and ecc. No `uw` exists, so the file fails to build, and every other part of OpenSeesRunner fails with it. I am declaring `uw` as a static local function whose signature matches both call sites. It returns a string and takes ConcreteState by ref. For now its body throws NotImplementedException with a message naming the frame pushover issue. This follows the pattern the other OpenSeesRunner helpers use.

I keep it static so it cannot quietly capture sb or plan. The call sites stay as they are. A test should check that the project compiles. It should also check that writing a fiber section throws NotImplementedException carrying that message, rather than emitting a partial script.